Several helper methods in the colour-temperature calibration page have parameter and local names that say nothing about their purpose: `VL_PortNo`, `T_Temp_Cnt`, `p`, `myObject`/`myEventArgs`, `str`/`str2` and `d`. `NextPort` also ends in `return VL_PortNo++;`, which reads as if it advances the port. It does not: it returns the value it was given. Please rename these to meaningful names and make `NextPort` say plainly what it does. The calibration behaviour must stay exactly the same. This code is hard to follow, and misleading names make later fixes risky.

Today `NextPort` computes `MainViewInfo.H_Row * MainViewInfo.V_Colu` into `i`. If the given port is below that, it returns `VL_PortNo++`. Otherwise it returns `(byte) i`. The post-increment acts on a by-value parameter and yields the old value, so the `++` has no effect on the result. A reader sees an increment that never happens. The other methods have no logic problem, only opaque names. `LoadTolerances(int T_Temp_Cnt)` indexes `T_ColorError`, `T_ColorErrorxy` and `T_ColorErrorlv` with it. `SetColorTempIndex(int p)` just assigns `colorTempIndex`. `OnTimerEvent(object myObject, EventArgs myEventArgs)` is a timer handler. `ShowMessage(string str, string str2)` builds a `MetroDialogSettings` named `d` and fires `DialogManager.ShowMessageAsync` without awaiting it.

I am keeping this a pure rename and clarity pass. In `NextPort` I'll call the computed value `panelCount` and return `port` directly, which returns the same value the code returns now. I considered turning it into a real increment, returning `port + 1` when below the limit, because the method name hints at that. That would change which port every caller gets. Whether any caller expects an advanced port still needs a look on its own, separate from this cleanup. So I leave the semantics as they are. The `(byte)` cast of `panelCount` also stays, including its truncation above 255. For the others I use `index` for `LoadTolerances` and `SetColorTempIndex`, and the conventional `sender`/`e` for `OnTimerEvent`. `ShowMessage` gets `title`/`message`, matching the order it passes to `ShowMessageAsync`, and `settings` replaces the local `d`.

Renaming parameters only breaks callers that use named arguments. `NextPort`, `LoadTolerances`, `SetColorTempIndex` and `ShowMessage` are private, so I only need to search this class for calls like `str:` or `T_Temp_Cnt:`. `OnTimerEvent` is public and is probably attached as a method group to a timer's event. I should still check the project for any direct call that passes named arguments. Nothing else should need editing.

Tests for `NextPort` should pin the boundaries. A port below rows × columns comes back unchanged, not incremented. A port equal to or above the panel count returns the panel count. For `LoadTolerances`, existing behaviour around the clamping of `xyTolerance` to the 10–100 range and the reset of `lumLevelMode` should be unaffected. A quick run through a calibration step should confirm that the dialogs still show title and message in the right places.